The form's designer fields carry garbled names: the board is fallingblocksShapeBoard2, and the preview and board shapes are fallingblocksShapeShape6 through fallingblocksShapeShape12. These read badly and do not match the casing of fallingBlocksShape1. The fields need to be renamed to a consistent fallingBlocks… form, and the tests, which look controls up by name, must keep finding the board and the preview shape after the rename.

The form declares fallingblocksShapeBoard2 and fallingblocksShapeShape6 to fallingblocksShapeShape12. The doubled "Shape" and the lowercase "b" make them awkward next to fallingBlocksShape1. I am renaming them to fallingBlocksBoard2 and fallingBlocksShape6 to fallingBlocksShape12 everywhere the designer code touches them: declarations, constructions, BeginInit calls and SuspendLayout. The rest of InitializeComponent probably also sets properties, Name values and Controls.Add calls, so those need a look too. This test file uses Find<T>(form, name), which probably matches on the control's Name. That makes the string literals part of the rename. If I left "fallingblocksShapeBoard2" or "fallingblocksShapeShape6" in place, the lookups would fail.

I am keeping the numeric suffixes rather than choosing new names like "previewShape". Other code or designer serialization may depend on the numbering, and the goal here is only to fix the casing and the duplication. In the tests I update the Board helper, FormStartsWithBoardShapesAndPreview and GameIsOverWhenANewPieceCannotBePlaced to use the new strings. The existing assertions already pin down what matters: the board still holds 7 FallingBlocksShape children, the preview's parent is still the form itself, and the board has a background image. Because these checks run against the renamed lookups, they also confirm that the board and the preview shape can still be found under their new names; shapes 7 to 12 are never looked up by name.